The phone list form still reaches the shared session globals (user data, page rights, delete message) and the IMA log writer through a `Utils.` prefix, while the other forms now refer to `GV.gv` and `FileUtils` directly. With the shared helpers being reorganized across the project, this form should follow the same convention so it keeps building and reads consistently. Nothing the user sees should change: rights-based button states, the delete confirmation, double-click editing, car transfer and failure logging must all behave exactly as they do now.

This form loads its grid through `GetData`. When the load succeeds, it restores the saved layout, calls `Setup` with `Utils.GV.gv.UserData.HeadersMultiline` and reapplies the filter text. When it fails, it writes the package's log message through `Utils.FileUtils.WriteInLogIMA`. After either outcome it sets `btnPhoneNew`, `btnPhoneEdit` and `btnPhoneDelete` from `Utils.GV.gv.pageRight`. Edit and delete also require at least one grid row. The delete handler asks for confirmation with `Utils.GV.gv.DeleteMessage`. The double-click handler and `btnCarTransfer_Click` return early when `canEdit` is false. The transfer also writes `Utils.GV.gv.UserData.ID` into its second statement.

The other forms being touched already write `GV.gv` without a prefix, so this form is the odd one out. The global holder and the log helper are probably no longer meant to be reached through `Utils`. If they have moved, the fully qualified paths here would stop resolving. Even if they haven't, the inconsistency makes the code harder to follow. I still need to confirm where `GV` and `FileUtils` actually live now, and that the file's using directives bring them into scope.

My approach is to drop the `Utils.` qualifier only from the `GV` and `FileUtils` references. I leave `Utils.gf.pMessage` and `Utils.Definitions.TBaseStruct` untouched. Nothing tells me those have moved, and rewriting them would go beyond the problem. I could instead add a using alias or keep a forwarding type under `Utils`. That would hide the mismatch rather than bring the form in line with the rest of the project. So a plain qualifier change at each call site seems right. The other forms are also switching to `A.Strings.Get` for resource text. I won't fold that into this file, because its lookups go through a different helper whose name is unclear to me. I leave those calls exactly as they are.

The risk is resolution, not logic. An unqualified `GV` or `FileUtils` must bind to the same class as before. It must not bind to a member or nested type of the form, or to a second type with the same name from another imported namespace. An ambiguity would fail to compile, which is easy to spot. A silent rebinding to a different `GV` with its own `gv` instance would be worse: page rights or user data could come from the wrong place. I'll check that only one candidate is in scope. Every condition must stay exactly as it is. That covers the `Rows.Count > 0` checks, the `e.RowIndex <= -1` guard and the `CurrentID == -1` guard.

Other call sites outside this form may still use `Utils.GV` or `Utils.FileUtils`. A project-wide search should find them so they can be updated together. Otherwise the build will break in places I'm not looking at right now.

For verification, the project must build cleanly. On this form, a user with insert rights but no edit or delete rights should see only New enabled. With an empty grid, Edit and Delete should stay disabled even when the rights allow them. A user without edit rights should find that double-click and car transfer do nothing. A failed load should still write its entry to the IMA log. A transfer should still record the current user's ID and keep the reassigned phone selected after the reload.